A deliberate disconnect of the data source does not reliably cancel a reconnect that is still pending from an earlier failure. That cancellation only happens in an overridable disconnecting hook, so a subclass that overrides it without calling the base loses it. The disconnected data source can then be reconnected unexpectedly. A deliberate disconnect should always cancel any pending reconnect, whatever the current state and whatever subclasses override.

Today InternalPerformDisconnectDataSource disposes _reconnectionTimer itself only when the connection state is already Disconnected or Disconnecting. Otherwise it sets DataSourceCondition to Disconnecting and relies on OnDataSourceDisconnecting, which is probably reached through that state change, to dispose the timer before it calls StopPublishing. OnDataSourceDisconnecting is protected virtual, so an override that skips the base call leaves the timer alive. The cancellation also rides on a hook that may run for any entry into Disconnecting, not only for a deliberate one. I still need to check which other paths reach that state.

I am moving the timer disposal to the very start of InternalPerformDisconnectDataSource, so it runs unconditionally and before any early return, and taking it out of OnDataSourceDisconnecting, which then only stops publishing. The early return for Disconnected or Disconnecting stays, so DisconnectDataSource is still raised once per disconnection. Tests should cover a pending reconnect that never fires after a deliberate disconnect from a connected state, the same from an already disconnected state, and the same with a subclass that overrides OnDataSourceDisconnecting without calling the base.